When a serialized mesh is loaded, its bounds come back at their default values and not at the saved ones. The bounds stored for a mesh should be restored on it, so that culling and anything else that reads the mesh's bounds behaves as it did before saving.

ReadValue on the serialized bounds takes a UnityEngine.Bounds and assigns center, extents, max, min and size to it. Bounds is a struct, though, and mesh.bounds is a property that hands back a copy. The call in the mesh-reading code writes into that copy, and the copy is thrown away, so the mesh never receives the saved values. That is the whole bug.

I could pass the parameter by ref, but a property cannot be passed by ref, so the caller would still need a temporary local. It is simpler to have ReadValue return the filled Bounds and have the caller assign the result back with mesh.bounds equal to bounds.ReadValue(mesh.bounds). Other callers of ReadValue probably discard its result the same way and still need a look.

The order of the assignments matters. Setting max and min after center and extents, and setting size last, recomputes earlier values. That works out only if the stored fields came from one consistent Bounds. A test should serialize a mesh whose bounds are not the default, read it back, and check that center and extents on the loaded mesh match the originals.